The warehouse report form offers "pallet list" and "pallet list by batch" reports, but nothing produces data for them, so they come out empty. Users need to see, for the warehouse lines the panel filters keep, each pallet recorded against a line: its pallet number, the quantity on that pallet, the pallet's date and the user who issued the document. The list should respect the chosen date range and, when a login is entered in the text filter, show only documents by that user.

The data-building switch already handles warehouse reports such as the delivery list with remaining quantity. It builds rows from LinieMag and a clone of WzorMag. The two pallet cases, zest.ZestMag_1WykazPalet and zest.ZestMag_2WykazPaletPartii, have no branch of their own, so they fall through to whatever the switch does by default. Pallet data lives in tblDokMagSzczPal, keyed to the document line through IDPozDok, so it has to be joined in separately.

I want the panel filters to keep working exactly as they do for the other warehouse reports. So I build a dictionary of LinieMag rows keyed by ID, rather than rewriting those filters in SQL. I then read every pallet row, joined through tblDokMagSzcz to tblDokMag for the user, ordered by NrPalety, Data and ID. A pallet row is kept only when its line is in the dictionary, W accepts its date, and, when a login is given, the user matches it. Each output row is the line's ItemArray followed by four new columns: NrPalety, IloscNaPalecie, DataPalety and Uzytkownik. The batch variant shares this data and probably only differs in how the layout groups it.

The login applies only when lblTekst1 reads "Login". An empty text box means no user filter, and I trim the input. The user match is an exact string comparison, and a null user never matches a given login. A line with several pallets yields several rows. A test should cover that case, plus a pallet whose line the panels exclude, a pallet dated outside the range, and both a matching and a non-matching login.